The handler that reads annotation and report-navigation settings from the incoming hashtable crashes when a required numeric value is missing, empty or not a number. IssueId, ReportNavType, DocumentType, DocID, GroupIndex, AnnotType, ParentType, ShowIssueNumbering, ConflateFlag and the Issue, AutoTag and QuickMark colour attributes are all affected. A bad value should make the request fail through the method's existing validity flag, as a missing key already does, instead of raising a format or overflow exception. The same kind of fix is needed in the related handlers that read file IDs, report types and export flags.

Today each required field follows the same pattern. Under `if(bValid)`, it fetches a string with `GetHashtableString(oHash, key, out bValid)` and passes the result straight to `int.Parse` or `ulong.Parse`. The `out bValid` reports whether the key lookup worked, but nothing checks it before parsing. A missing key, or a value like "abc" or an out-of-range number, ends in an exception. The method's whole design is to walk a chain of `if(bValid)` checks and give up cleanly, so an exception in the middle skips that path completely. ConflateFlag differs a little: it goes through `GetHashtableStringEx`, which gives no validity result at all, so its parse is just as exposed.

The fix I want keeps the existing flow. Each parse reports success into `bValid`, using `int.TryParse` and `ulong.TryParse`. After a failure, every later `if(bValid)` block is skipped and the method ends the same way it does for a missing key. Wrapping the whole block in a try/catch would be less code, but the code clearly prefers explicit flag checks. A catch would also hide which field failed and could swallow unrelated errors.

One detail needs care. I assign `bValid = TryParse(...)`, which overwrites the value `GetHashtableString` just wrote through its out parameter. That is fine only if a failed lookup gives back something that does not parse, such as an empty string or null. Both make `TryParse` return false. I still need to check `GetHashtableString` to confirm it never returns a parseable default on a miss. In the report-type and export handlers I use `bContinue = bContinue && int.TryParse(...)`, which does not rely on that. In this file I keep the simpler form because each field is already gated on `bValid`.

For the boolean fields, ShowIssueNumbering and ConflateFlag, I parse into a local int first and then compare it with zero. If parsing fails, `TryParse` sets the local to 0 and the boolean becomes false. That value doesn't matter, because `bValid` is false by then. For ConflateFlag I switch to the two-argument `GetHashtableString(oHash, "ConflateFlag")`. I need to make sure that overload exists and behaves like `GetHashtableStringEx` does for a present key. The colour fields keep their `ulong` type.

The same fix goes into the other handlers. Two read "File Attributes ID", one reads ReportType, and one reads FileType plus the UseOutlineImagesFlag, WriteImageAsHex, ExcludeImages and IsPrint flags. The export handler shares one scratch int, `iFlag`, across those flags. The optional SearchHilite colour reads further down in this file still need checking, to see whether they parse in the same unguarded way.

Tests should feed a hashtable where each required numeric key in turn is missing, empty, non-numeric, or too large for its type. Each case should end as a clean invalid result with no exception. A fully valid hashtable should still produce the same parsed values as before, including ShowIssueNumbering and ConflateFlag mapping "0" to false and non-zero to true, and large colour values parsing as `ulong`.